The Sonix-based AMG65 light protocol and the AL98 Pro receiver have no tests. Their framing is easy to break quietly: packet counts, the head packet, the way a frame aborts when the device stops answering, colour encoding, and which packets may be written at all. A mistake here means a dark or garbled keyboard, or unexpected bytes sent to hardware. I want tests that pin down how each device's frames are built and how its replies are read, so that a later edit to either protocol fails the test suite before it fails on real hardware.

Both protocols already exist, so this is test-only work in the devices test class. Amg65SonixProtocol.Send takes the RGB buffer, an exchange delegate that returns the echoed reply or null, a pause callback, a flag, and a callback for the failure reason. From the expected counts I read the framing as a head packet and then colour packets of up to 20 lights each. For 128 lights that is 7 packets: six full and a last one carrying lights 120 to 127. So the head should start 0x20 followed by the packet count 7, and the last packet's count byte, at index 2, should be 8. I build the exchange as an echo so every packet is acknowledged, and I capture what is sent to check the total and these bytes.

The behaviour I care about most is the abort. If the device goes silent partway through, Send has to stop at that packet and not keep writing into the void. It also has to say why. I let only the first two exchanges answer and check that exactly two packets were answered, that Send returns false, and that the reason mentions the colour packet ("色包"). Ack in strict mode should accept 0x20 with status 0 and reject a non-zero status. A small Add helper keeps the conditional lambda readable.

For AL98ProRx, 112 lights should give 8 packets, presumably 14 lights each. Lighting light 14 pure red checks the packet index, the start light and the RGB565 encoding together: the header should be 0xAA 0x35 1 14, followed by F8 00. Every built packet, and the battery query, must pass Allowed. A battery query with one byte changed must be refused, which shows Allowed is an exact whitelist and not a header check. Pct should read the percentage from a 0xAA 0x37 reply and return null above 100.